The wizard's transmit-address field never reaches the generated C file, so the init code always leaves the TX address unset whatever the user types. The channel field is copied into the output without any check, so text like "abc" or "200" produces a broken init function, even though the group box label says 0...127. Plain (non-hex) address text is also accepted when it happens to be as long as the hex form, for example "ABCD" for a pipe LSB. I want the TX address validated and written out, bad channels rejected with their own error message, and that address loophole closed.

Right now OutputDataToFile builds the C source piece by piece, runs AddressFieldCheck over the six pipe address fields, and then indexes into their text without further checks. The comment above that indexing says it is only safe because every check has already run. textBox3, the transmit address, is never checked and never written, so RF_InitStruct.RF_TX_Adress is missing from the output. The channel line just concatenates RF_Channel.Text. A SaveFileDialog is created at the top of the method and never disposed, even on the many early-return error paths.

For the channel I parse RF_Channel.Text with byte.TryParse and reject anything above 127. TryParse already rejects empty text, letters, negatives and anything past 255, so one comparison covers the stated range. A failure returns a new ERROR8, and the message box branch in the caller gets a matching line, "Ошибка 8: Частотный канал задан не верно". The check goes before the channel line is appended, so nothing half-built matters because the method returns early anyway. The text is still written as typed, so I am not reformatting the number.

The TX address gets the same treatment as pipes 0 and 1: AddressFieldCheck(textBox3, 5, 12) placed with the other six checks, before the indexing block, and the comment updated to say seven. After that, a loop over five indexes writes RF_TX_Adress[n], either as a quoted character for plain text or as "0x" plus two hex digits taken at offsets index*2+2 and index*2+3. Pipes 0 and 1 go through PIPE01_Address_Data_Prepair. I write the TX loop inline because that helper takes an enable checkbox, and the transmit address has none. It is always emitted.

The last line of AddressFieldCheck currently accepts text whose length is Len1 or Len2, with no regard to the prefix. So a four-character plain string for a pipe LSB passes as though it were "0xC4", and the later indexing treats it as the wrong form. The hex branch earlier in that function probably already handles prefixed text of the wrong length on its own (the "0xC" case reports error 3), so the final condition only has to say that non-prefixed text must be exactly Len1 long. I change it to accept Len1 or a "0x" prefix, and fix the comment to match. I should check the earlier branch once more to confirm that every "0x" string reaching that line has been length-checked. Otherwise the TX indexing at offset 11 could run past the end.

The SaveFileDialog moves to the end of the method inside a using block. It is then created only after all validation passes and is disposed however the method exits. The cancel path still returns ERROR7, and WriteAllText still overwrites an existing file.

The tests should pin down several things. A valid hex TX address such as "0xA1B2C3D4E5" produces five RF_TX_Adress lines between the channel line and the pipe 0 lines, in exactly that format. "ABCD" in PIPE2_LSB now gives error 2. A short hex TX address like "0xE7" gives error 3. Channel cases worth adding are "128", "-1", "abc" and an empty field, each expected to return 8, plus a boundary pass at 127 and 0.